The serial printout's seniority-bonus basis and the annual work card's contract grouping need names that say what they mean: a default choice, holiday internship, employment contract and mandate contract. Today code must use the bare basic/additional members. That hides intent and invites mixing up 'P' and 'D'.

The enum already has Podstawowa and Dodatkowa, plus aliases such as AnyDimona = Podstawowa. It ends with TylkoUmowaOPrace = 'T', the only member given an explicit character in the lines here. The serial printout and the annual work card need a basis choice that maps onto the KPKUPiC.PodstDodat column, which holds 'P' for a basic contract and 'D' for an additional one. I follow the AnyDimona pattern and add aliases instead of new character codes. Wybor and UmowaUPrace point at Podstawowa. StazWakacyjny and UmowaUZlecenie point at Dodatkowa. Values stored in PodstDodat therefore stay 'P' or 'D', and nothing new reaches the database. I add the comma after 'T' and one summary covering the group.

Aliases share values, so a switch must not list both the alias and its base member, or it will not compile. Enum.GetName and ToString may return either name, so nothing should rely on them. A test should check that each alias equals its base member and converts to 'P' or 'D'. The annual work card code also changes, passing extra null arguments to KPEKP_CZEWID_Generuj and DajWykazUmowKrotkieDane and dropping the short casts on kodAbsencji. Those signatures need a check wherever else they are called.